When a truck is registered with no party code and no empty weight, entering its code on the weighing ticket should still fill the form, leaving the party blank and showing zero as the empty weight. This case is not covered by a test yet.

The weighing ticket form looks up the registered truck when the code box loses focus, in Txt_cod_Leave, and copies the truck's cod_taraf and wazn_khali into txt_cod_taraf and wazn_khali. Both columns on tbl_add_rannandeh can be null. I want a test that fixes the expected result for that case: the party box stays empty and the empty-weight box reads "0". Nulls should not show up as odd text or stop the lookup. I still need to check how Txt_cod_Leave converts these values today. This is a test only; no other code changes with it.

The test follows the existing ones. ScaleYear("PU800", false) sets up the year. Then I null both fields on the single truck row and add a tbl_tafsil_end row for Goods in year Y, probably so the code counts as valid for that year. I open ticket 12 inside Dialogs, set txt_cod, call the leave handler, and assert both texts together as one tuple. Last, I close and dispose the form.